The debug-info support class in the FLDiagram namespace still names the debug job type through the old `Simatic.PlcLanguages` namespace. The codebase is moving to `Siemens.Welrator.PlcLanguages`. The `CleanUp` and `Recalculate` signatures should use the new namespace so the class keeps building and stays consistent with the rest.

Right now `CleanUp` and `Recalculate` in the `IDebugBlockSupplier` region take a `Simatic.PlcLanguages.PLInterface.PLDebug.IDebugJob`. Both are virtual placeholders that throw `NotImplementedException` and expect derived classes to override them. The PLInterface types are being moved under `Siemens.Welrator.PlcLanguages`, so the old fully qualified name either no longer resolves or points at the wrong type. The fix is to retarget both parameters to `Siemens.Welrator.PlcLanguages.PLInterface.PLDebug.IDebugJob` and leave the bodies alone. I keep the fully qualified form instead of adding a using directive so the file stays in line with the other qualified references being migrated.

The signature change has consequences beyond this file. Every derived class that overrides these methods also has to use the new type, or the overrides stop matching. The `IDebugBlockSupplier` interface declaration probably needs the same update, and that still needs a look. Some call sites elsewhere still use `Simatic.PlcLanguages...`, for example in `default(...)` expressions. Those need checking too, unless they resolve through aliases. The main test is a clean build. After that, a debug job should still reach the overridden methods through the supplier interface.